Several view models, including the maths-channel editor, build their commands from an area-specific command class in the Measurements namespace. Maths and action screens end up depending on Measurements just for this. All of them should share one general-purpose command type, with the same behaviour as today.

In this editor view model, the constructor sets up InsertSections and then creates FinishCommand, which calls Finish, and CancelCommand, which sets _owner.Editor to null, both as AreaCommand. The using for Velbebex.ViewModels.Measurements seems to exist only for that class. The same pattern repeats in the actions, callbacks, sounds, insertable-item, library and measurement view models. AreaCommand has become the project's general ICommand, even though it lives in an area-specific namespace. I am moving every call site to RelayCommand under Velbebex.ViewModels.ChannelOptions rather than keeping AreaCommand where it is. That gives one shared command type and removes the cross-area import wherever nothing else needs it. One maths file still uses something from Measurements, so it keeps both usings.

RelayCommand has to cover every overload the old type was used with. That means a plain Action, an Action with a canExecute predicate (RemoveCommand's !IsLibrary), and a parameterised form (SizeRatioChangeRequest, guarded by ratio is double). Tests should check that Finish and Cancel still run, that Remove cannot execute for library channels, and that a non-double ratio is refused. Whether AreaCommand still has users, or can be deleted, still needs a look.